The damper cover-plate code is hard to read because its local variable names mislead. Row indices returned by DataView.Find are called things like int_num1 and int_returnPrice. A column name is held in a variable called priceRow. Plain doubles are prefixed "str" as if they were strings. The volume getter also copies Weight through needless temporaries. Please tidy these names and the volume expression so each one says what it holds. The same rename should happen in the sibling damper class that has the matching lookup. Behaviour, prices and weights must stay exactly as they are.

The article-number getter sorts DamperData.DamperData_DV by "ELVIS_CODE" and calls Find. It returns "B400" when Find gives -1, and otherwise reads ART_NO from that row. The value Find returns is a row index, but the variable is int_num1. The price getter has the same problem. For circular plates it loads the "PRC" or "PRR" table depending on whether ElvisCode contains "PKIC", sorts by "DN", finds Dimension1 and stores the result in int_returnPrice. That name reads as if it were the price, yet the price is read from that row's "PR" column afterwards.

The rectangular branch is worse. It stores "L" plus the rounded width in priceRow. The comment right above it says price columns are named by rounded width and rows are found by rounded height in "H". So that string is a column name, and the row index comes from Find(H). A reader following priceRow would get the table layout backwards. The weight getter declares strWidth and strHeight as doubles that come straight from Convert.ToDouble, so the prefix is simply wrong.

My fix is names only, so no behaviour changes. Every Find result becomes int_row, because it is always a DataView row position. The string becomes priceColumn. The two doubles become width and height. The circular branch copies ElvisCode into string_temp only to call Contains on it, so I'll call Contains on ElvisCode directly. That is fine as long as ElvisCode is a plain getter whose value doesn't change between reads. I should confirm that, though the copy was only read once anyway. In the volume getter, Weight is copied into d and the result into vol, which adds nothing. I'll return Weight / 924.0 * 1000 directly and keep the existing comment with its 4.72 to about 5.11 example.

I considered something bigger. The two circular branches are identical except for the table key, so one local for "PRC" or "PRR" could feed a single lookup. I could also pull the sort-then-find pattern into a helper. But DamperData_DV is shared state whose Sort is reset before every Find, and the comment near the article lookup warns that Sort must be set after loading and before Find. Restructuring that ordering is a separate change with its own risk. I'd rather keep this one a pure rename that is easy to review.

Edge cases stay exactly as they are. The article lookup still returns "B400" on a miss. The price lookups still do not check for -1, so a missing DN or H would still fail on indexing, the same as now. I'm not touching that here, but it probably deserves its own look. The Convert.ToDouble calls on Dimension1 and Dimension2 are unchanged, so bad input fails in the same way.

The sibling damper class has the same ELVIS_CODE lookup with int_num1, plus an extra ART_NO == "0" check. It should get the int_row name too so the two classes read alike. A quick search for any other int_num1 or int_returnPrice in the Dampers namespace is worthwhile. Tests should pin current values rather than new behaviour. They should check that an unknown ELVIS code gives "B400", and that a 500x300 rectangular plate weighs 4.72 with a volume of about 5.11. The circular PKIC and non-PKIC prices should come from PRC and PRR. A rectangular price such as 300x420 should read column L315 in row 450, matching the comment's example.